The personal-information preferences dialog misbehaves in three ways. When the session has expired, the page throws an error while loading its text instead of sending the visitor to the popup timeout page. When saving a contact, person or company entry hits an MxException, the error is swallowed: the visitor sees no message and the save carries on as if it worked. Saving user-defined fields also writes each field twice, once as an update and again as an insert. The dialog should redirect cleanly on timeout, report save failures and stop there, and write each field once.

In Page_Load the first thing the page does is read a run of strings through m_StrMgr, which comes from session state. Only after those lookups does it call ExternalSessionManagement.CheckMainLogin with "../../PopupTimeOut.aspx". When the session is gone, m_StrMgr is unusable and the lookups fail before the login check runs, so the timeout redirect never happens. The fix is to make CheckMainLogin the first statement of Page_Load, with the string lookups, SetupDialogKeypressEvents and the rest following. The comment above the lookups needs rewriting to match the new order. I'm not changing how m_StrMgr is obtained; ordering is the actual cause.

The save path has three catch blocks for MxException around the UpdateUdfs calls: one in the branch that then reads the parent entry again for its company name, one further down, and one in the company branch. All three are empty, so a failed write is silently ignored. In the first case execution even falls through into the next try block. I'll have each catch pass mxe.Message to SetErrorMessage and return, so the visitor sees why the save failed and nothing runs after a failed write. I still need to check that SetErrorMessage puts the message somewhere visible in this dialog, and that returning early leaves no confirmation or close script queued.

In UpdateUdfs, each field that passes IsTypeIdForModification and has a non-null Field gets pDetFieldAccess.Update and then pDetFieldAccess.Insert, both keyed by Session["visitorKey"]. For a field that already has a value, the Insert is a second write that can fail or duplicate the record. I'll drop the Insert and keep only Update. I'll also note in the comment that Update gives a record its first value when it has none. That claim needs checking in the detail field access code before I rely on it. If it doesn't hold, fields that have never been set would stop saving, so this is the one assumption to confirm.

Tests should cover these cases. With an expired session, opening the dialog should redirect to the timeout page with no exception from the string lookups. With a forced MxException in each of the three save branches, the error message should appear and nothing after the failed write should run. Saving a field should produce a single write, and that should work both for a field that already has a value and for one that has none.